Paged queries for expense chart-of-account entries come back in an unpredictable order. The rows on each page, and which rows land on which page, depend on however the database happens to return the matching ids. Pages can overlap or skip entries between requests. Results should follow a stable order: grouping descending, then index, then id. Both paging code paths should behave the same way, so lists and pickers stay consistent.

Both paging routines build a table variable whose identity column numbers the matching ids in insert order, and then cut the page by that number. Today the insert selects ids from a derived table wrapped around indexSelect with no ORDER BY. The row numbers therefore reflect whatever order the engine produces, which is not guaranteed. The PageLowerBound/PageUpperBound window then slices an arbitrary sequence, so pages are not deterministic. The @@rowcount total read just after the insert is unaffected by ordering.

I'll change the insert so it selects from the [System.Entity.ChartOfAccount.Expense].[view] keyed by id in (indexSelect), and orders by [grouping] desc, [index], [id]. The id tie-breaker makes the order total. I'm going through the view, not adding ORDER BY inside the derived table: SQL Server rejects ORDER BY in a subquery without TOP, and indexSelect probably returns only ids, so it lacks the sort columns. The IN form assumes indexSelect yields a single id column, and I still need to check that at both call sites. The same edit goes into both routines. A test should page through a set with tied grouping values and assert the pages are contiguous, non-overlapping, and follow the stated order, with the total count unchanged.